A test already checks that pre-registration rejects an ID number that has already been through KYC. It does not check the full registration path with the same known ID. A new registration with that ID should be refused: no pre-registration ID issued, returned as "0". Without a test, a regression there goes unnoticed.

The test currently calls PreReg with a fresh 8-digit mobile and the IdNo from Kyc(5), and asserts error code 3. That assertion only covers the pre-registration endpoint. Register, which takes an App with Id "0" for a brand-new application, is never exercised with a duplicate IdNo. So a regression that lets a second registration through would slip by. I'm not assuming what Register does today. The test should pin down that it returns customerPreRegID "0" for this case.

I'll pull Kyc(5).IdNo into a local variable so both calls use the same ID. Calling Kyc twice would probably create a second KYC record with a different IdNo and weaken the check. Each call gets its own Digits(8) mobile, so a mobile clash can't be what causes the rejection. I'll assert on the "customerPreRegID" field by casting it to string, assuming Register returns an indexable response. No other files need to change.